In the attribute editor, clicking the up arrow of a String attribute's Max length box misbehaves. The form seems to rebuild the Default value field whenever the length changes, and the Max length number box is thrown away while the click is still being handled. A single click on the arrow should simply raise the length by one, for example from 200 to 201. The Default value box should then accept one more character, and the Max length box should stay in place so the user can keep clicking or typing. Editing a length is routine, so the form must not fall apart under the mouse.

The test helper Edit opens the orderDate attribute's form on a timer. It types each default value into the combo box that offers "[%CurrentDateTime%]", commits each one, and cancels if the form is still open. That ties the helper to one attribute and one scenario. I need the same timer plumbing for a different attribute and a different action. So I'll split it: a static Edit that takes the Attr and an Action<FormsForm>, and the old Edit becoming a thin wrapper that passes orderDate and the combo-box loop.

The cause is probably in the text-box controller. TextBoxEditController puts maxLength into ControlSettings next to lines and masked. When the length changes, the Default value field's controller is collected anew with a different maxLength, so its settings string no longer matches. The form then probably treats it as a different control and rebuilds that part of the layout. That rebuild disposes the NumericUpDown in the middle of its own mouse handling.

Max length is not a layout property. It can be changed on a live TextBox, so I'll drop it from ControlSettings and leave lines and masked there. For the value itself, I'll override TakeOver: copy the other controller's maxLength and set textBox.MaxLength directly. For that, maxLength can no longer be readonly. I could try to suppress the rebuild in the form, or defer it until the click finishes, but that would hide the mismatch instead of removing it. A max-length change shouldn't count as a control change at all. Whether TakeOver is reached only when the settings match, and whether Equals still compares maxLength in a way that matters, both still need a look.

For the test, I add a "Code" attribute to orderDate's entity. In the action I find the single NumericUpDown and its spinner child, which is the one that isn't a TextBox. I feed the spinner a left-button press near its top centre by calling Control's non-public OnMouseDown and OnMouseUp through reflection, which is roughly how a real click arrives. Then I record whether the number box is disposed, code.Length, and the MaxLength of the TextBox whose parent holds a Label reading "Default value".

The test asserts the box isn't disposed, and that both the length and the default box's maximum are 201. That pins down the starting length of 200 and a single increment, not a double one from the down/up pair. The existing combo-box tests keep running through the wrapper, so they also check that the helper split didn't change their behaviour.